When a company's pay-cycle start day is larger than the number of days in some month (for example 29, 30 or 31 against February or a 30-day month), working out the monthly pay period throws an exception from the date constructor. It should not crash. In such a month the period should begin on that month's last day, so monthly payroll periods keep working all year.

In the monthly pay-cycle branches, the code builds one end of the period by calling new DateTime(year, month, start_from) directly. In the current-period case it sets end to start_from in today's month, sets start to end.AddMonths(-1), then moves end back a day. In the case where a "month/year" is given, start is start_from in that month and end is start.AddMonths(1).AddSeconds(-1). A start_from above the month's length throws, and the comment even says so. AddMonths clamps on its own, but only from an already-clamped date. So a clamped 28 February plus one month gives 28 March, not 31 March, and the period is wrong.

I'll add a small private static helper that builds the date with the day set to Math.Min(day, DateTime.DaysInMonth(...)). I'll apply it on both sides of each range, so the start day is clamped again in each month and not carried over from a neighbour month. I'll also update the comment. The two-week cycle branch is left as it is. Tests should check these cases: start day 31 with a February end, which should give start 31 January and end 27 February; and "2/2015" with day 31, which should give 28 February to 30 March 23:59:59. They should also confirm that ordinary days like 5 give the same results as before.